From the console there is no way to send the game to the background for a while and bring it back, so the daily-login countdown cannot be checked for time spent away. I want a "background SECONDS" command, listed in the help text, that simulates exactly that.

The command loop in Program handles click, wait, show and quit, and anything else prints the help line. Wait only advances time while the game stays focused, so it never reaches the pause and focus handlers in NTimerCounter. Those handlers each subtract the time since timeNow, and neither resets it. That probably makes a trip to the background count twice, and from the console nobody can see it happen. So I add a background case that hands the parsed seconds to Engine.Background. I bring UnityEngine into scope so Engine resolves in this file. Reusing wait would not help, because the point is to drive the lifecycle callbacks, not the frame clock.

I parse the argument with the invariant culture, as wait does, but as a double, because that is the type Engine.Background takes in the tests. A malformed number will throw here just as it does for wait. The help text gains the new command. The timer fix itself belongs in NTimerCounter, where each handler resets timeNow after subtracting. The test should pin that after a claim, 2.5 seconds in the background and one frame give "Return in 23:59:57 to claim your reward", which shows the time is counted once.